The catalogue tests and the order tests each carry their own copy of the "log in as R7, tap LET'S START, go to a flyout menu" helper, and the two copies have drifted. The order tests' copy navigates without first waiting for the main page to appear. Every test should open a menu the same way, wait the same way, and name routes without hand-typed strings.

Today CatalogueTests has a private Open(route) that starts with R7 on Ordering, clicks LET'S START, waits until Phone.CurrentPage() is MainPage, then calls Shell.GoToAsync with a full route string such as "//InventoriesPage". OrderTests has a private OpenMenu(route) that prepends "//" itself but skips the wait. It calls GoToAsync right after the click, so it probably races with the start-up navigation and could land on the wrong page or have its navigation overridden. The fix is to keep one copy. I'm moving OpenMenu into the AppTest base as a protected method, keeping the OrderTests signature (a bare route name with "//" added inside), but with the Until wait on MainPage that only the catalogue copy has. In the base I refer to the page as MimeTor.Views.MainPage, since that file may not import the views namespace.

I prefer the bare-name form over the catalogue's full-string form. It lets callers write nameof(InventoriesPage) and nameof(CustomerListPage), so a renamed page breaks the build instead of a string silently going stale. That assumes those Shell routes match the class names, which the existing strings suggest. Both private helpers go. The OrderTests call sites should compile unchanged. The inventory and customer tests themselves should behave as before, and the order tests now get the wait they were missing.